Repeated fields are being lost when messages are deserialized. If a message arrives with entries for a list member such as characterDetailList, characterDeckList, runeList or menuBadgeList, and the target object's list starts out null, the entries are read but the object ends up with no list at all. Anything that relies on these lists (decks, stage records, badges, popups and so on) then sees nothing, even though the server sent data. Every repeated field should come back filled with whatever was on the wire, whether or not the object set up its lists beforehand.

Every repeated-field case in the deserializer follows one pattern. It reads the instance's current list into a local (items or list). If that is null it creates a new List of the element type; either way it then takes reader.FieldNumber and runs a do loop that reads elements and adds them to the local list. The new list exists only in that local variable, though. When the member was null to begin with, every element lands in a list that nothing keeps, and the instance still has null when the case ends. It works only when the list is already non-null on entry, for example when the type's constructor creates it. That explains why some lists seem fine and others come back empty.

The fix is to store the new list on the instance as soon as it is created. I'll use a chained assignment, such as instance.characterDeckList = items = new List<...>(), so the rest of each case reads exactly as it does now. One alternative is to write the list back after the do loop. Assigning at creation is better because of how the loop ends. According to the comments elsewhere in the class, the loop pulls in further headers through TryReadFieldHeader only while they carry the same field number. A record for the same field that is not adjacent goes back through the outer switch and enters this case again. On that second pass the code reads the member again, so the list has to be on the instance already or the second batch would start a new list. Assigning at creation handles that with nothing extra. The other alternative is to make every message constructor create its lists. That would spread the fix across many types and still leave the deserializer wrong for any type that doesn't.

Behaviour must not change in the other cases. When the list is already non-null, the null branch is skipped, so elements are still appended to the existing list. That keeps merging into a pre-filled object the way it is now. When a field never appears in the stream, its case never runs and the member stays null. I don't want to allocate empty lists for absent fields, because callers may tell "absent" from "empty" by checking for null.

The same mistake appears all through the ProtoLibSerializer partial class, not only in this part. I know of the asset status, character detail and simple lists, the training status lists, the menu badge lists, the enterableCharacter string list, play characterList, and the item and activated training stat lists on character details. I'll search every partial file for the "if null, new List" pattern and assign back in each one, including lists of strings and lists on nested messages, where the local variable is named differently (detail, a, request).

The nested cases deserve a quick check. Where one case fills a list on a sub-object such as detail.itemList, the assignment has to target that sub-object and not the top-level instance. The chained assignment keeps that clear because it names the same expression that was read on the line before.

A test should deserialize a message whose repeated field starts out null on the target type. It should assert that the list is non-null and holds the elements in wire order. A second test should put two records of the same field with another field between them and check that both end up in one list. A third should start from an object with a pre-filled list and confirm the new elements are appended. A fourth should confirm that a message with the field absent leaves the member null.